Report date ranges come out wrong for daily and longer chart periods. Their bar TradeDate values are day numbers rather than seconds, but this report converts them as if they were seconds. Start and end dates should reflect each study's chart period, consistent with other screens.

This report takes its period from the first and last bars of the first scrip of the study at Rec1.StudyPos. It converts both TradeDate values with IntellectExtensions.ToDateTime, which treats the value as seconds. Elsewhere the trade-listing code already branches on the "DWQMHY" periods, using FromOADate for day-numbered bars and a seconds conversion otherwise. So for a daily or longer study this report's startDate1 and EndDate are probably nonsense dates near the epoch. The fix is to route the conversion through a single period-aware helper, ToBarDate(ChartPeriod), instead of copying the branch here.

The same mistake appears in trailing-bar trimming, grid labels, exit dates, monthly strike-rate buckets and pro records. Those places need the same treatment so every consumer agrees. The empty-DataArray case still throws, as the comment notes, and I am leaving that alone. A test should check that a daily study and an intraday study both give the expected first and last calendar dates.